The MiteNiaGestionService partial class no longer builds. The good-receipt piece has its own copy of SaveGoodReceiptAsync, but another piece of the class defines that method too. The piece also still uses the old names for the logging project enum, for the receipt filter parameter on the DAL lookups, and for the receipt link on supplier invoices. The wanted outcome is a good-receipt piece that compiles with the rest of the class, has exactly one SaveGoodReceiptAsync, and keeps the current behaviour when saving, deleting and transferring receipts.

Today this piece of the partial class MiteNiaGestionService carries a full SaveGoodReceiptAsync. It opens a TransactionScope with async flow. For a receipt with Id zero it draws a number from GetReference, sets today's date and IsValidated false, inserts it, copies the Id and Number back to the input, then writes the audit and books stock. For any other Id it reads the old receipt to get the audit's before image, requires an Etag, and throws if UpdateGoodReceiptAsync returns false. Another piece of the same class also declares SaveGoodReceiptAsync, and C# rejects two members with the same signature in one partial class. One copy has to go. The other piece is the one meant to stay, so I take the method out of this piece. An excluded copy of it, kept out of the build, records what was cut.

I considered merging or renaming one of the copies instead. There is no need for that: the bodies do the same job, and callers expect the single public name. Before deleting, I still need to compare the kept copy against this one: the Etag guard, the French error messages, the audit calls and Update_stock after the insert, and scope.Complete as the last step. Nothing should be lost.

The rest of the piece has to follow renames made elsewhere. The catch blocks log with LProjectEnum.MiteNiaGestionService, and they have to use LProjectEnum.GESTION_SERVICE. The DAL lookups GetStockMovementsAsync, GetSupplierInvoicesAsync and GetGoodReceiptItemsAsync are called with the named argument goodReceiptId, and they have to use receiptId. In TransferGoodReceipt the new SupplierInvoiceDao is linked through invoice.GoodReceiptId, and that becomes invoice.ReceiptId. The calls use named arguments, so a renamed parameter breaks the build here even though the types are the same. I still need to check the DAL signatures to confirm that receiptId is the exact name and that no overload makes it ambiguous. The using for MiteNia.Common.Extensions also goes. I have to make sure nothing left in this piece depends on an extension method from that namespace, for example on the LINQ-style calls over List.

Behaviour must stay the same. The logical stock-movement delete still returns early on an empty or null list. DeleteGoodReceipt still reverses each movement found for the receipt, inside its transaction, before the receipt goes. TransferGoodReceipt still refuses a receipt that already has a supplier invoice, and it names that invoice's Number in the message. It still clears Number and sets UserId on the before image, and it gives the invoice today's date, IsValidated false and a fresh number. Only the identifiers change.

The same cleanup is needed in the good-delivery piece, where SaveGoodDeliveryAsync is duplicated in the same way and the same enum rename and using removal apply. I will handle it alongside this one so the whole class compiles. The .csproj has to leave the copy files out of the build, or the duplicates come straight back.

Tests should check that SaveGoodReceiptAsync still creates a receipt with a generated number, today's date and stock booked. An update without an Etag, and an update that loses the concurrency check, should both fail and roll back. Deleting a receipt should reverse exactly the movements found through receiptId. A transfer should fail when a supplier invoice is already linked, and otherwise produce an invoice whose ReceiptId equals the receipt id.